SpecialAttackTapper has some small clutter that makes it harder to read. The fill-rate setup divides the summed player stats by 1f, which does nothing. The winner-pose code stores the cock's rotation angle in a local variable that is used once. Tidy both spots so the code reads plainly, with gameplay left exactly as it is.

When the tapper starts, incFillbar for each player is set to the sum of that player's "spd", "pow" and "sty" properties divided by 1f. Dividing by 1f is an identity. If the properties are integers, it only forces a float result. Since incFillbar is probably a float array, the assignment widens the int sum to float anyway, so removing the division keeps the value the same. I still want to check the element type of incFillbar and of properties. If incFillbar holds ints, the division would currently fail to compile, so probably that case does not arise.

In the winner pose, the angle from the loser to the winner comes from Mathf.Atan2 of the y and x differences between player[idxWinner] and player[(idxWinner+1)%2]. It goes into a local called angle that is then assigned straight to cock.rotation. I can assign the Atan2 result to cock.rotation directly. Nothing else reads angle, so no other code changes. To test, I would confirm that the fill rates and the cock's rotation match the current values for both idxWinner values.